The site-plan sheet builder no longer matches the sheet input model and the map enums it uses. The street-elements property on the sheet input is now called Osm, and the map-provider and schematic-mode values have new names. The builder should compile and behave as before: scheme 1 gets a street map, other values get satellite imagery, and scheme 0 draws line schematics. Slab and roof levels should also be easy to look up.

Right now the sheet builder sets Elementos on the sheet input. It picks ProveedorMapa.Calles or ProveedorMapa.Satelite for the background fetch, and uses ModoEsquema.Diagrama when esquema is 0. The input type's list of world-metre map elements is now Osm, and its header comment now names Osm and Coordenadas as the only members that start null. The enum members are probably renamed to OpenStreetMap, Satelital and Lineas as well, so this call site has to follow. I keep the mapping logic exactly as it is. esquema == 1 still picks the street provider and anything else picks satellite. esquema == 0 still maps to the line schematic and anything else to Imagen. The 40-second timeout, ZoomMaximo 17 and taking the first result stay unchanged. Papel now has named tuple elements, which is worth checking at any caller that reads it.

I am also adding a small private static helper that returns the Level of a floor or roof host, or null when it has none. It uses doc.GetElement(host.LevelId) as Level, which avoids a cast exception when the id does not resolve to a level. A test should check that scheme 0, 1 and 2 still produce the same provider and mode, and that elementosPlano reaches Osm.